In the credits/story scene, pressing Continue twice quickly runs the scene's "finished" callback twice. The game should leave the story only once and land back on the title screen. A double tap must not trigger the exit path twice.

Right now OnContinuePressed in StorySceneController plays the click sound and then calls Carrier.Finished whenever it is non-null. The Carrier's own Update does the same thing when the last element scrolls past the top. Nothing clears the delegate after it fires. Two Continue presses, or a press that lands on the same frame the scroll ends, therefore run the back-to-title logic twice. I could add a "done" flag on the controller, but that would not cover the Carrier's own trigger. Instead, at both call sites I copy Finished into a local, set the field to null, and then invoke the local. That makes the callback one-shot whichever path fires first, and it stays safe if the callback itself touches Finished.

The test opens the credits from the title scene and waits two frames. It then wraps carrier.Finished with a counter that still calls the original. After that it calls OnContinuePressed twice and steps one frame. It asserts that the scene is "Title" and that the counter reads exactly 1.